The overload that builds a full visualization name from a project handle and an application id does not accept Guid.Empty to mean "no application". It looks up a stub for the empty id, which fails. An empty id should give the application-less name, as the newer helper does.

Right now this overload always calls APEnvironment.ObjectMgr.GetMetaObjectStub with iProjectHandleApp and gdApp. It checks that the resulting type is an IApplicationObject, and only then calls VisuNameUtilsBefore33.GetFullVisuname(mos, mosApp). The comment even says that, unlike the newer helper, Guid.Empty is not treated as "no application". So a caller with no application context has no way to ask for the bare name. Passing an empty id means resolving a stub for a nonexistent object, which probably throws or yields something that fails the type check.

I'll return early when gdApp is Guid.Empty, using the single-argument GetFullVisuname(mos). Then the lookup and the argument check stay untouched for every real id. I'll reword the comment to match. A wrong non-empty id should still throw the same ArgumentException. A test should pin down three things: Guid.Empty gives the same result as GetFullVisuname(mos), a valid application id still gives the two-argument form, and a non-application id still throws.